The OBJ and MTL export code ends each of its element writers with Close(). The writers should be released through their standard disposal path instead, so every export releases its writer the same way and still writes complete files with no missing trailing lines.

Each export block opens a FileStream in a using, wraps it in a writer (ew, and ew2 for the nested case), writes lines such as the "f" faces and the "map_Kd" entry with WriteOneLineWithTheseElements, and ends with Close(). The writer's release probably belongs in Dispose now, and Close is likely being dropped or left behind in favour of IDisposable. I still need to check the writer class to be sure Dispose flushes buffered output the way Close did. Otherwise the last lines of each file would be lost.

I am swapping each Close() for Dispose() where it stands and not wrapping the writers in their own using. That keeps the change small and the order unchanged: the writer is released before the outer FileStream's using ends. If the writer's Dispose also closes the stream, the FileStream is disposed twice, which is harmless. As before, an exception mid-write leaves the writer undisposed. A test should export a small mesh and check that the OBJ ends with its final face lines and the MTL ends with its map_Kd line.